Four places in ContentDownloadManager delete a download folder: three queue-removal paths and the removal of downloaded content. Each carries its own copy of the same delete-and-ignore-errors code. The downloaded-content path also lacks the empty-path check that the other three have. The copies have already drifted, and a future fix would have to be made four times. I want all four places to share one folder-delete behaviour. That behaviour should skip an empty or null path, ignore any I/O failure, and always let the removal, posting and saving carry on, with nothing else about the removals changing.

Today each removal method has its own inline block. It checks `string.IsNullOrEmpty` on the folder path, calls `Directory.Delete(path, true)` inside a try, and swallows any exception. This happens in the discard branch of the queue loop, in the second queue-removal loop after `Pause()`, and in the index-based removal. The downloaded-content removal gets its folder from `ContentDownloadUtilities.GetContentDownloadRootPath(safeId)` and wraps `Directory.Delete` in the same try/catch, but without the empty-path guard. The comments also repeat the intent that a failed delete must not stop the item from being removed, posted and saved.

The need is duplication, not a bug. I checked whether the missing guard in the downloaded-content path changes anything. An empty or null path makes `Directory.Delete` throw an argument exception, and the bare `catch (Exception)` swallows it. So the outcome there is already the same as skipping the delete. Adding the guard through a shared routine only makes the intent explicit and keeps the four sites identical.

I'll add a private static helper that takes the folder path, returns without doing anything when it is null or empty, and otherwise deletes recursively while ignoring any exception. It is static because it touches no instance state. Each of the four sites calls it in place of its inline block, and everything around the call stays put. That means `Status = Discard`, `Pause()`, `RemoveAt`, the `MessageHubModule.Post` calls, the save calls and `CheckQueueAndRun()` keep the same order. The short comments at the call sites stay, reduced to the one point that matters there: removal continues even if the delete fails. I'm keeping the blanket catch and not narrowing it to `IOException` or `UnauthorizedAccessException`. Narrowing it would let other exception types escape, and callers such as the loop in the discard path would then leave the list half-updated. I'm also not adding logging, because that would change behaviour beyond consolidation.

The edge cases to keep are the empty path, a folder that no longer exists, and a locked or read-only file. A missing folder makes `Directory.Delete` throw `DirectoryNotFoundException`. A locked or read-only file throws an I/O or access exception. Both are swallowed, as before. Since the helper is private and no other code file changes, nothing outside this class has to move. The `System.IO` usage already exists.

Tests should pin down each removal path. Removing a queued item whose folder path is empty must still drop it from `_DownloadingList`, post "LocalCacheModule_OnQueueItemRemoved" and save. A folder that exists must be gone afterwards. A folder holding a locked file must not throw, and the item must still be removed. For downloaded content, a missing or undeletable folder must still lead to "LocalCacheModule_OnDownloadedContentRemoved" being posted and the downloaded data being saved.